The order model in the WPF plugin looks up SailPlay users by phone or card number. It spells out the SailPlay client types in full each time, as Awesome.Iiko.SailPlayClients.Params.UserIdParam and Awesome.Iiko.SailPlayClients.Enums.ResponseState. This makes the lookup code noisy and inconsistent with other places that already use the short names. I want this file, and similar spots across the plugin, to read cleanly with short type names. Behaviour must stay exactly as it is.

In this model, the code builds a request with UserIdParam.Phone or UserIdParam.CardNumber and calls PluginContext.UserClient.GetUserInfo. It then checks whether Data is null or its Status is something other than ResponseState.Success. If so, it adds a localized error message and returns. Every reference uses the fully qualified namespace, which stretches the lines and hides the logic. The fix is to import Awesome.Iiko.SailPlayClients.Enums and Awesome.Iiko.SailPlayClients.Params at the top of the file and use the bare type names. A type alias would also work, but plain usings match the style elsewhere. For example, LoadUserInfo in another model already writes UserIdParam.Phone unqualified. The one risk is a name clash: if Resto.Front.Api or another imported namespace also defines UserIdParam or ResponseState, the short names become ambiguous. I will let the compiler confirm there is none.

I am doing the same cleanup in the other model and in the purchase extension, where KeyValuePair<UserIdParam, object> gets shortened. Those files probably already import the Params namespace, and that still needs a look. While I am in there I will tidy some nearby noise: unused "using static System.Net.Mime.MediaTypeNames" lines, an interpolated string with nothing interpolated, two redundant int casts, and two pointless temporaries. No behaviour changes, so a clean build and the existing lookup paths for phone, card, and failure are enough to check it.